LogView does not yet work as a full tile. Its lifecycle methods (stop, restart, user logging out) are not hooked to the tile interface, and its command properties are never created when the view is built. The host needs to treat LogView like any other tile, with working commands.

Today RestartTile, StopTile and ProcessUserLoggingOut are plain public subs on LogView. Nothing ties them to IViewTile, so a host calling through that interface cannot reach them. The other partial files now implement the tile interfaces: StartTile, the EventSubscriber for notifications, the Qae and StationRecentInfo properties, and the command properties. The class can only compile as an IViewTile if these three members carry Implements clauses too. Renaming or wrapping them would be needless, since their signatures already match.

The command properties return backing fields, such as _PlayLogItemCommand, that InitialiseCommands fills. I'll call it from the constructor right after InitializeComponent. That way the commands exist before the license checker runs and before anything later in the constructor, and bindings never see Nothing. Tests should check that a new LogView exposes non-null commands, and that StopTile called through IViewTile clears LastTrashedLogItem and marks the tile not started.